The broadcast audio server's startup does not prepare its IO networking properly. The machine's own host never joins the IO network, so the network layer has no local identity for this server. Several startup slots also get objects that do not fit them: the local-host snapshot-load specifier, the first two IO-device initialiser factories, and the Dante subscription-modification suppressor. The server should register itself on the IO network during startup, with its local identity set from its own host. Each of those slots should get the broadcast implementation meant for it, so routing, snapshots and subscription suppression work on a real server.

At startup the server sets the file-sync specifier and registers `new SelectionType()` with `SnapshotLoadOfLocalHostSpecifier`. It then calls `CoreComponentsImporter.Initialise()` and goes straight on to the global tags registry. Nothing hands this machine's `Host` to `CoreComponentsImporter.DomainsManager`, and nothing sets `NetManager.Instance.LocalId`, so the IO network probably never learns which host is local. The same method passes `RegistryStack` and `ViewResolver` as the first two IO-device factories and `VectorTree` as the subscription suppressor. None of these looks like what those slots expect, so I want to replace them with the server-side types: `QueueQueue` (the name is unclear, but it is the local-host specifier to use), `ServerEnvironmentConfiguration`, `MethodCollection` and `DspConnectionPermittedMonitor`. The monitor reports subscription changes as suppressed whenever the processor connection is not permitted, which is the behaviour this slot needs.

For the host, I take the `LocalHost` from `Singleton<LocalHostProviderManager>.Instance.LocalHostProvider` and register it with the domains manager. Then I set `NetManager.Instance.LocalId` to its `HostID`, so both parts agree on one identity. This has to come after `CoreComponentsImporter.Initialise()`, because the domains manager belongs to the importer. It also sits before the global tags and the core initialisers, which may rely on it. I deliberately leave `BroadcastDriverComposer.ComposeDrivers()` last, after both core initialisers. Referring to `Host` needs the `PRIRORA.IONet.CoreComponents` import. Other files also need import and alias fixes where names now clash, and those still need a look.

A test should check three things after startup. The domains manager holds the local host. `NetManager.Instance.LocalId` equals that host's `HostID`. The registered suppressor reports changes as suppressed before its first indicator update arrives.